The Transmitter script, along with Harvester, MonsterSpawner and TransmitterUI, produces a string of compiler warnings about local variables that are assigned but never used. They come from spawning effects, sounds and monsters whose returned objects are never touched. There are also redundant casts and needless temporaries. The noise hides warnings that matter, and it makes readers wonder whether something was meant to be done with those objects. The goal is a clean, warning-free build with exactly the same gameplay behaviour: every effect, sound, wave and monster still spawns where and when it does today.

In the Transmitter, the wave coroutine waits, calls EventManager.Instance.TransmitterCalling, spawns stompSound into a local named stomp, then calls MakeWave. The pick-up and drop paths each spawn smokeOnStomp into a local named smoke. The monster-collision path spawns devouringMonster and smokeOnDevour into smoke and devSmoke. None of these locals is read again, which is why the compiler flags them. Every call also ends with "as GameObject". Judging by the waveImpulse assignment, the prefab fields are probably already typed GameObject, so the generic Instantiate returns GameObject and the cast does nothing. I'll confirm the field declarations before dropping it.

The fix is to call Instantiate as a plain statement wherever the result is unused. That keeps the spawn side effect and removes the warning. I'm not suppressing the warning with a pragma, and I'm not using discards, because a bare statement is the clearest signal that nothing follows. MakeWave does use its result: it parents the ring to the tower and sets Wave.Range to range * 2. So waveImpulse stays, minus the cast. The "this.transform" there becomes plain transform, which means the same thing.

The same pattern shows up elsewhere. In Harvester, the sound and both devour effects get bare calls, and waveImpulse keeps its variable. MonsterSpawner's unused enemy local goes too. In TransmitterUI, the pos temporaries that only exist to zero z are folded into a direct assignment, and the comment about z explains why that matters. Ordering must not shift: the stomp sound still comes after TransmitterCalling and before MakeWave, and activeTransmitters.Remove still precedes Destroy. There is no logic to unit-test here. The check is that the build has no unused-variable warnings, and a play session still shows stomp sounds, smoke on pick-up and drop, devour effects, waves scaled to twice the range, and transmitters dropped at z 0.